In battle, the Attack button on the actions panel should act as a toggle. Pressing it shows the unit's attack range and relabels the button "Move". Pressing it again brings back the blue movement range and the "Attack" label. This round trip needs a test so it doesn't quietly regress.

The battle tests cover things like whose turn it is (turnbeast), but nothing checks what the Attack button does to the board or to its own label. I'll build on the existing Placed() session: open the unit with Menu + "0", then press Actions + "Attack". I'll read the label through the button's UILabel under "UI Actions/Camera/Anchor/Panel/Attack", and read the board with the Colour helper on tile (1,3). That tile is blue while movement is shown, so after the first press I expect "Move" and a tile that is not "Blue". After the second press I expect "Attack" again and "Blue" back. Checking both states catches a button that only works one way.

The tests share one engine process, so state has to be predictable. I'll have the host session reset UnityEngine.Random when it starts, which probably keeps unit placement and rolls repeatable. BattleRuleTests currently reloads the scene only when "Board" is missing. It also has to reload when a different level is loaded, so a stale scene left by an earlier test can't leak in.